The sentry gun's reach between grounds is wrong. When it measures the distance to the ground on its left and on its right, the two readings are supposed to add up to the width between them. Today the right-hand reading comes out negative, so the total is a signed difference rather than a width, and the gun's range is wrong.

Separately, in PVP levels, damage to the sentry gun never marks its grid item as damaged. The damage event fires, but the saved grid state does not reflect it.

Both should work as intended.

In the ground check, the left and right raycast hits are both handled by subtracting the hit object's pivot x from the gun's own x. For the left ground that gives a positive number. For the right ground, whose pivot lies at a larger x, it gives a negative one. Added into `maxDist`, they yield roughly twice the gun's x minus both ground x values, which is not a width. The existing comment already admits this. I want the right-hand term to be the ground's x minus the gun's x, so both terms are positive and the sum spans from the left ground's pivot to the right ground's pivot. The values are still measured from pivots rather than hit points. That is a known approximation that I leave as it is, and I will reword the comment so it describes the new behaviour. The rule that a "StairCase"-tagged ground adds nothing stays the same for both sides.

The grid-item problem appears in three damage paths, all inside the PVP level-type check. Each one calls `this.transform.parent.GetComponent<GridItem>()`. The null check then silently skips setting `gridItemModel.isDamaged`, and that is probably why nobody noticed. The gun most likely sits one level deeper in the prefab hierarchy, under an intermediate child of the grid item, so the `GridItem` component is on the grandparent. I could switch to `GetComponentInParent<GridItem>()`, which would tolerate hierarchy changes. But it would also search the gun's own object and any ancestor further up, and that could match an unrelated `GridItem`. I prefer to name the grandparent explicitly, so the lookup matches the actual structure. All three call sites have to change together, or one damage path would stay broken.

One edge case: if a gun is ever placed directly under a grid item, or at the root, then `parent.parent` could be null and throw instead of falling through the null check. I should check the prefabs that host this gun to confirm the nesting depth is consistent.

For tests, I would place grounds at known x positions on each side of the gun and assert that `maxDist` grows by the right ground's x minus the left ground's x. I would also check that a staircase on either side contributes nothing. For the damage path, I would trigger damage in a PVP level with the gun nested under its grid item, and assert that `isDamaged` becomes true.